The IL2CPP wrapper for AkWwiseTrigger stores the result of il2cpp_runtime_invoke in a local named intPtr in four places: Awake, Start, HandleEvent and the parameterless constructor. None of these locals is ever read, because every one of these native methods returns void. That produces unused-variable warnings, and it suggests a return value matters when it does not. The result should simply be discarded, so the code says what it does and the build is quieter. Dispatch, arguments and exception handling must not change. The same cleanup is wanted in the other generated wrappers that follow this pattern.

In AkWwiseTrigger, each wrapper method sets up an exception slot named exc, defaulted to zero. Awake, Start and HandleEvent then look up the virtual method for this object's runtime class through il2cpp_object_get_virtual_method. The constructor passes its method handle directly. Each one calls il2cpp_runtime_invoke and passes exc by reference, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The pointer that the invoke returns goes into a local named intPtr, and nothing reads it afterwards. The comment in Awake already says that the value returned by a void native method is not used. So the local is dead. At best it is noise, and at worst it makes a reader hunt for a consumer that does not exist.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered writing a discard, "_ =", instead. It would work, but a bare call expression is the more direct form for a void-returning native method, and it matches how the neighbouring wrappers are being cleaned up. I am not touching the exc handling, the virtual-method lookup in the three methods, or the argument passing. HandleEvent still passes its one-slot ptr array cast to void**, and the others still pass null. Removing an unread local cannot change which native method runs or how exceptions surface. The call itself has to stay, since it is the whole point of each method, so only the assignment goes.

The same edit belongs in the other wrappers built this way. In AkListenerDistanceProbe, the naming is a trap. There, intPtr is the exception slot and the unused result is intPtr2. OnEnable, OnDisable and the constructor each drop intPtr2 and keep intPtr, which still feeds RaiseExceptionIfNecessary. Getting this backwards would silently lose exception propagation, so I need to be careful. The UnitySourceGeneratedAssemblyMonoScriptTypes_v1 constructor gets the identical change as well. Other generated classes probably contain the same pattern, and a search for assignments from il2cpp_runtime_invoke whose target is never read would find them. I would only strip the ones where the value really is unused, because a method with a non-void return needs the result for unboxing.

There are no behavioural edge cases. C# evaluates the call for its side effects whether or not the result is stored. The null-check call to Il2CppObjectBaseToPtrNotNull inside the argument list still runs. The exception slot is still the same variable that gets checked.

Since behaviour is meant to be identical, a test should confirm that. Constructing an AkWwiseTrigger and calling Awake, Start and HandleEvent with a GameObject should reach the same native methods as before. A native exception raised inside any of them should still come back as a managed exception. For AkListenerDistanceProbe in particular, I want a check that OnEnable and OnDisable still raise on a native exception, which proves the right local was kept. A clean compile with no unused-variable warnings in these files is the other visible signal.